When an infinity tower floor's timer runs out, nothing happens: the countdown stops at zero and the player keeps playing with no time left. Running out of time should end the run in a game over. That game over should send the player to the tower's game-over respawn point and record in the save that the last infinity run ended because time ran out.

Today InfinityTowerTimerUpdater lowers secondsRemaining by Time.deltaTime while the timer isn't paused, using Mathf.Max so it never drops below zero. Nothing reacts when it reaches zero, so a floor's time limit has no effect. I'll handle this in the updater, where zero is first reached. When secondsRemaining reaches zero I pause the timer, so the branch fires only once and doesn't raise a game over every frame. I add OUT_OF_TIME to the existing game-over override flags, keeping its targetPortal and any flags already set. Then I create the game over event. If no override is present I skip the flag and still raise the game over. Whether the override is always set when a timer runs is probably up to the floor's FSM, which in the test sets it before the timer.

The test builds a floor whose Start state enables the game-over override and sets a two-second timer, then lets 150 frames run. It should check that the timer stays at 0 and that a game over event exists. After the scene change is over and the override is gone, it should check three more things. The save slot's lastInfinityRunFlags should equal OUT_OF_TIME. The timer component should be removed. Player 1 should stand at the spawn position computed from infinityTowerGameOverRespawnPortal. The test also checks that no exception was thrown.